A kitchen level today is only a sandbox. No customer arrives unless something places one by hand, a correct dish earns nothing, and the level's clock never runs down, so a level cannot be won or lost. The wanted round: customers come one at a time to a fixed spot, each ordering a single plated dish. A correct serve pays coins and XP and brings the next customer. A wrong dish leaves the customer waiting. When time runs out, the player sees the win popup (stars stored, next level unlocked) or the end popup, and the upgrade tutorial starts if it is enabled.

Right now MainGameController holds the level's time and mission and the ingredient stock, shows the first-play tutorials, and turns canCreateCustomers off while a tutorial runs. Nothing acts on that flag, though. The kitchen tests make their own customer at a hard-coded spot, (15, -5), with a chosen order. They open the scene directly with selectedLevel 3, so the level's timer and mission are never set the way level select sets them. The win and end popups are only reached in KitchenUpgradesTests, by switching the upgrade popup on by hand and faking the "UpgradeClicked" pref before CrossButton.

I'll put the round in MainGameController.Update, after the first-frame tutorial check. It runs only while canCreateCustomers is true and gameTimer is above zero, so a tutorial holds back both customers and the clock. If no object is tagged "customer", it instantiates one at a new customerPlace transform. That customer gets a ProductManager with one ingredient id from Random.Range(1, 3), so it orders 1 or 2, plus a CustomerController. I'll count time by adding deltaTime and taking off whole seconds. When gameTimer reaches zero, EndLevel is called once, and the guard keeps the clock from going below zero. I prefer one customer slot tied to the tag over a spawn timer: the next customer appears the frame after the served one is gone, and tests can find the customer without tracking it themselves.

Payment goes through OrderPaid, which the customer calls on a correct dish. It adds to a running earnings total, the coins, the global XP and the restaurant's XP, then asks PauseManager to refresh the score text. EndLevel compares earnings with mission. On a win it stores min(earnings / mission, 3) stars, but only if that beats what is already stored. It also unlocks level + 1, but only while that stays under totalLevels and only if that level is still locked. Then it shows GameWinPopUp; otherwise it shows EndGamePopup. If "UGTutorialEnabled" is "true", the upgrade tutorial starts.

The test scene needs a CustomerPlace object at a shared CustomerPosition, (20, -5), wired into the controller. The old hand-made customer helper in Scenes goes away. Since the timer and mission must be real, the kitchen tests should enter level 0 through LevelsLayer, SelectedLevel and ConfirmStartButtonPressed, with the tutorial marked done. That opening is the one KitchenUpgradesTests already uses, so I'll move it into GameTest and share it. KitchenTutorialTests still starts its scene directly, so it has to set gameTimer and mission itself. It should also check that no customer exists while the tutorial runs.

Orders are random, so the tests must read the customer's order instead of choosing it. The wrong dish is 3 minus the order, and the plate's home slot is 3 * (order - 1). The served-dish test should pin down several things: the customer stands at the place, orders a single dish, and pays 5. The coins text reads "5", and both XP counts become 1. The plate returns home empty and the customer is destroyed. A new customer appears one frame later with no further pay. For the wrong dish, the same customer remains and no coins are paid.

For the clock, a theory over mission 1 with nothing stored (3 stars) and mission 5 with 2 stored (2 stays) should check several points. The popup must not show a tick early, and level 1 must stay locked until the clock hits zero. After that level 1 reads 0, and the upgrade image stays hidden when the tutorial is off. A run with no serves must end on EndGamePopup with 0 stars and level 1 still locked. The real UpgradeClickedFromGameWin and UpgradeClickedFromEndGame paths, followed by CrossButton, must reopen the right popup, which replaces the faked check. With the tutorial enabled, Kitchen_UG_Img should show, the upgrade popup should follow, and "kitchenUGTut" should be set to "true".